The end-to-end test for adding a guest to an expense breaks once the test server's state holds invoices for more than one user, for example a second account in Acme Consulting that has bookings. The test should still find the expense belonging to the user who ran the scenario. It should also confirm that saving the new contact Lea Petit shows a "saved" alert to the user.

Right now the test reads state.json and picks the expense with Items.Single on Kind == "Invoice". That only holds while exactly one invoice exists. Other scenarios now use an Acme Consulting account with an approved order and bookings, so the server fixtures probably carry further invoices. Single would then throw even though the scenario worked. I narrow the lookup to Kind == "Invoice" plus the scenario user's UserId, "3b9f1c2d-5e6a-4b7c-8d9e-0f1a2b3c4d5e". I prefer that to First, which would quietly pick whichever invoice comes first. I also prefer it to matching on CoworkersStr, because that would assume the very thing the test asserts next. Single stays, so two invoices for the same user would still fail loudly. The contact lookup keeps Single on "Contact" for now. If the fixtures gain more contacts, it will need the same kind of filter, and I should check that.

On the UI side, after tapping btnAdd the output should contain "alert: Contact Lea Petit saved. [Ok]". This sits next to the existing checks for tab.added (1) and the Lea Petit row. Together they pin that the save is both confirmed to the user and reflected in the guest list. The final state checks stay as they are: the last name "Petit", and that CoworkersStr contains both the name and the contact's Id.